When applying a material/product mapping preset with change prioritization off, any existing mapping that has a global counterpart silently disappears from the result. It should be replaced by the preset value like other mappings, so no entry is lost during the merge.

Today, in the merge loop, a matched mapping with no `GlobalMapping` is replaced by the preset value, which records it as `OriginalMapping`. If there is a global counterpart and `prioritizeChanges` is set, the mapping is kept. But when there is a global counterpart and `prioritizeChanges` is false, neither branch adds anything. The mapping is still removed from `tmp`, so that entry vanishes from the list entirely. The cause is the missing else case in the condition chain.

The fix is to let the preset value win whenever changes do not take priority. The mapping is kept only when it has a global counterpart and `prioritizeChanges` is true. I fold that into one condition rather than adding a third branch, because both preset paths do the same work: set `OriginalMapping` and add the preset value. That way every matched preset produces exactly one entry. The cast to `CadMatProdMappingPresetValueMod` is unchanged. Callers that passed `prioritizeChanges` as false probably need a look, since they will now see preset values where items used to be dropped. A test should apply a preset over a mapping that has a `GlobalMapping`, once with each flag value. It should assert one resulting entry each time: the preset value, with its original set, when the flag is false, and the kept mapping when it is true.